The SIP broadcaster's communications server no longer builds against the current shared real-time server and socket libraries. The bare `Server` type name is now ambiguous, and the periodic broadcast uses a message type the clients do not treat as a keep-alive. It should build again, and the 30-second broadcast should keep connected clients alive.

The server class keeps its listener in a field typed as plain `Server` and creates it with `new Server(mPort)`. With the real-time server namespace now imported alongside `jaltaRen.Net.Sockets`, that name probably resolves to more than one type, and the build fails. A using alias would also work. I prefer to fully qualify the two spots, the `mServer` field and its construction in the start path, as `jaltaRen.Net.Sockets.Server`. It is explicit, and it does not touch other code in the file that may mean a different `Server`.

In the pulse loop, when listening, the code sends a `SrvrMsgType.ListeningConnection` broadcast at most once every 30 seconds. That name no longer matches the shared enum. The value clients watch for as their keep-alive is `WatchDog`, so the broadcast should send that, and the comment should say so. The 30-second gating and the timestamp update stay as they are. The client-handler code needs its own renames of enum members in its own file. A test should check that a connected client gets a `WatchDog` message no more often than every 30 seconds while listening, and that start creates the socket server only when `mServer` is null.